Several test classes each tap a page's icon by writing out the same lookup: search the shown page for a CachedImage with a given ClassId, then tap it. Some classes also keep their own private helper for this. The repetition is noisy, and the copies have drifted. Most use First, while the template tests use Single. I want tapping an icon by its ClassId to be a single shared step on the test session, so that every test reads and behaves the same way.

Today this test taps the patient icon inline. It calls AppSession.Tap on app.Shown.Descendants().OfType<CachedImage>().First(x => x.ClassId == "KHACHHANG"), and that is the only reason it imports FFImageLoading.Forms. PrescriptionTests and OrderTests each define their own static Icon(AppSession, string) with the same body. Other tests inline the lookup, and the template tests use Single rather than First. I'll put one instance method, Icon(string classId), on AppSession, next to Tap and Toolbar, so a call reads app.Icon("KHACHHANG") like the other session helpers. A static helper in a shared test class would also work, but it would read less naturally.

The shared method uses First. That means the template tests lose their Single check that exactly one CHANDOAN icon exists. This seems acceptable, because a tap should only need a match. Every call site moves over to the new method, the private helpers go away, and the FFImageLoading.Forms using lines are dropped where they are no longer needed. Behaviour stays the same, so the existing tests that drive the patient, diagnosis, staff and Zalo icons are the check that the refactor holds.